The job tests check tile counts and messages but miss two visible results. One test ends without checking that the tile at 2,2 is back to its normal scale. The diamond-upgrade shuffle test never checks the score shown after the tap. Regressions in either go unnoticed, so both should be asserted.

The first test taps, then asserts the moves text, the block count and that no empty tiles remain. It says nothing about how the tile at 2,2 looks afterwards. A tile can be left at the wrong scale after an animation, and then it looks wrong even though the counts are right. So I want an assertion that `Play.Tile(2, 2).transform.localScale.x` is 1f. Checking only x is probably enough, since a scale animation most likely changes x and y together.

In the diamond test, `Host.Do("tap 1,1")` goes straight into one `Assert.Contains`, so the screen is thrown away. I'll keep it in a local `screen` and assert both "Shuffling(shuffling)" and "Score: Score: 5". That pins the score reached at the moment shuffling starts, before the later "wait 2". Everything after that stays as it is. Only test code changes.